The add-device, login and dashboard pages open straight from the device overview, but they have no way back in their header. On top of that, a freshly opened page's header can show the previous task's title and parent. A user needs a back button on these pages and a header that matches the page just entered. The new navigation and user tests (tiles, back, switch user, logout) rely on this.

In the router tree, AddDevice and Login are plain leaves under the root, and Dashboard is an eElements.Navigation element. None of them is marked to carry the back button, so a page without sub navigation has nothing in its header that leads back. I want to declare all three as eElements.GoBackButtonContent. Dashboard keeps its Icons.Home icon and its main, sub and meta task children. I'm putting a short comment on the root to explain that pages without sub navigation carry the back button in their header.

The second problem is ordering in the navigate routine. It resolves the keyed BasePage and sets PageId before it trims _path and _pages, appends the element and calls UpdateActive. The page's view models read titles and parents while they are being constructed, so they see the old path. The fix is to resolve the page only after _path holds the element and UpdateActive has run, then add it to _pages and push it. Computing `replaced` before _pages is trimmed stays as it is. I won't patch the titles afterwards, because that would mean every view model needs a refresh hook.

Other parts go with this. SwitchUser should go down to the login page after GoToRootPage. The mock SetCurrentUser should refuse an unknown name and keep the current user instead of letting Single throw. Tests should check that Back from the wizard reaches Dashboard and then the overview, and that submitting an unknown user stays on LoginPage. They should also check that logging in as a different user lands on DashboardPage with that user's tiles.